Property getters on generator and filter components return a wrong value whenever the temporary storage object exists but the specific property was never written into it. For example, Mean, StdDev or Seed come back as an unset value instead of the native handle's value or the caller's default. Reads should reflect the real value whenever nothing was stored for that particular property.

Right now each getter, such as __VCL_Getter_Mean, __VCL_Getter_StdDev and __VCL_Getter_Seed, checks only whether __VCL_TMP_Storage__ is non-null and then returns the stored field's Get(). The storage object exists as soon as any property is buffered, for instance after the handle is destroyed or while values are pending. So one stored property makes every other getter read its own empty slot. It never falls through to the native handle or to _default_value_. Each stored field already exposes IsAssigned(), so the fix is to require that the specific field be assigned before trusting it. I prefer that to dropping or reordering the storage check, because storage must still take priority when it holds a value.

The same pattern recurs across many component classes, including RandomGen's Low, High and Seed, LowPass Frequency, Median v_Mask, the Count getters and others. All of them need the identical per-field guard. A test should create storage with just one property set and confirm the others still read from the handle or the default. It should also confirm that an assigned value still wins over the handle.